When no score is loaded, or when the user leaves the wait-mode practice screen, phone users are sent back to the old phone studio scene. Tablet users go to the Studio scene. Phone users should land on the current phone studio scene instead, matching where the other studio entry points now route. Without this, phone users end up on an outdated studio screen.

The wait-mode practice screen chooses its return scene in two places. In setup, if StudioDataHolderBehaviour.Instance.CurrentScore is null, it loads a studio scene and returns early. In the exit handler, it stops analysis if it is running and then loads the studio scene. Both places pick SCENE_NAMES.StudioPhone when SETTINGS.PhoneMode is set and SCENE_NAMES.Studio otherwise, and convert the name with ToString(CultureInfo.InvariantCulture). The studio initializer and the player are moving their phone routing to SCENE_NAMES.StudioPhoneNew. This screen should follow, so I swap the phone branch to StudioPhoneNew in both spots and leave the tablet branch on Studio. I keep the string conversion as it is, because the enum member name has to match the scene's build name.

This file, like several sibling files, can hit an ambiguous Debug reference. I add a namespace-level alias that maps Debug to UnityEngine.Debug so the calls keep resolving. A check should confirm that in phone mode both the null-score path and the exit path load the StudioPhoneNew scene. It should also confirm that this scene name is present in the build settings.